The test harness currently registers only the "start" boot scene and an empty "MAIN" scene. Any flow that loads the first-level start scene or a galaxy level scene therefore has nothing to load. Tests need every scene the game builds to exist: the level-one start scene and each galaxy's levels, named "LVL_" plus the level name. They also need one shared, ordered description of the galaxies (name, theme, level list), so that tests covering levels, the menu, tutorials and the after-level flow can each set up their own parts.

Right now Register registers "start" with Boot and "MAIN" as an empty scene. It then seeds the "eyes" and "eyesSD" text assets and stops. Loading "lvl1_start" or any "LVL_" scene would have no registration behind it. I want one table, Galaxies, that holds each galaxy's display name, its galaxyThemeManager.galaxyTheme value and its level names in menu order: Hello World with S_00 through S_05, then High Grounds, Earth, Core and Tr0n with two levels each. Register loops over that table to register "LVL_" + level as empty scenes right after "lvl1_start". I'd rather have the table than hand-list each scene, because the menu and level setup will probably need the same order and themes. Keeping it in one place stops the lists drifting apart. I'll alias the theme enum as Theme to keep the entries short.

I don't want this method to grow into one giant setup. I'll add partial hooks instead: RegisterLevels, RegisterMenu, RegisterTutorials, RegisterAfterLevel and RegisterComponents. They run after the scenes and assets are registered, so each can rely on them. Because they are partial void methods, any hook without a body compiles away, and the class keeps building while those parts are written in other partial files. A test should check that every level in Galaxies resolves to a registered scene, that "lvl1_start" loads, and that the galaxy order matches the menu.